The Xbox Game Bar projection exposes the widget notification builder, the notification it produces, and the web authentication broker as classes. However, the interfaces those classes sit on are not declared. As a result, the ABI helpers for them have no contract to implement and the projection cannot be built around them. Widget authors need to compose a notification by chaining builder calls (content, images, sound, flip-book animation, detail text) and then build it. They also need to start a web authentication flow and await its result. Both should work through the projection like the other Game Bar types.

This file declares the projected interfaces for the Game Bar types. Each one carries a `WindowsRuntimeType` attribute naming the "Microsoft.Gaming.XboxGameBar" metadata source and a `WindowsRuntimeHelperType` pointing at its ABI counterpart. Recording result and web authentication result interfaces already exist here. The latter exposes `ResponseErrorDetail` and `ResponseStatus`. Nothing here describes the notification builder, the notification, or the broker. The new ABI types `ABI.Microsoft.Gaming.XboxGameBar.IXboxGameBarWidgetNotificationBuilder` and `ABI.Microsoft.Gaming.XboxGameBar.Authentication.IXboxGameBarWebAuthenticationBroker` are `DynamicInterfaceCastableImplementation` interfaces. They derive from and explicitly implement projected interfaces of the same names in the `Microsoft.Gaming.XboxGameBar` and `Microsoft.Gaming.XboxGameBar.Authentication` namespaces. Without those declarations the ABI side does not compile, and the runtime classes have nothing to cast to.

I am adding three internal interfaces that follow the established pattern. `IXboxGameBarWidgetNotificationBuilder` goes into the base namespace. Every configuration method returns `XboxGameBarWidgetNotificationBuilder` so callers can chain. The methods are `Content`, `ActivationPayload`, the primary and secondary image setters from a Uri or the public folder, `SoundFromPublicFolder`, `IgnoreQuietHours`, `IsBackgroundActivation`, `AnimationStyle`, the three flip-book public-folder setters, `FlipBookFrameSize` taking two doubles, and `DetailText`. `BuildNotification` returns `XboxGameBarWidgetNotification`. `IXboxGameBarWidgetNotification` goes beside it and has no members, because I know of none the notification exposes. `IXboxGameBarWebAuthenticationBroker` goes into the Authentication namespace with the single method `AuthenticateAsync`. It takes the options, a request Uri and a callback Uri, and returns `IAsyncOperation<XboxGameBarWebAuthenticationResult>`.

I keep them internal rather than public. They serve as the classes' default interfaces, and users are meant to call the class members, so the public surface stays the same. I also considered placing the method signatures directly on the runtime classes. I decided against it because the projection dispatches through `GetObjectReferenceForType(typeof(interface).TypeHandle)`, so the interface type has to exist for the helper to resolve an object reference.

The IIDs are a real constraint. I have no GUIDs for these interfaces, so the ABI method classes return `default(Guid)` for `IID`. I note the same fact in a comment above each declaration so the gap stays visible. Any real QueryInterface against these interfaces will probably not succeed until proper IDs are supplied. I won't pretend otherwise, and the code must not invent values. The broker's ABI call uses vtable slot 6, the first slot after the IUnknown and IInspectable members. The notification builder's slots need the same check against the member order I declare here, because the declaration order must match the ABI indices.

A few things still need a look elsewhere. The enums `XboxGameBarWidgetNotificationImageCrop` and `XboxGameBarWidgetNotificationAnimationStyle`, and the classes `XboxGameBarWidgetNotification` and `XboxGameBarWidgetNotificationBuilder`, must be declared somewhere in the projection. The broker ABI file also relies on a generic instantiation helper for the async operation of the authentication result. That helper has to exist for `EnsureInitialized` to resolve. The broker's factory methods are declared alongside it and also need to line up.

A test should pin down the shape rather than runtime behaviour, since the IIDs are unknown. It should use reflection to confirm that each new interface is internal and carries the helper-type attribute pointing at the matching ABI type. It should check that every builder method except `BuildNotification` returns the builder type. It should also confirm that `AuthenticateAsync`'s parameter order and return type match the ABI signature, and that the whole projection compiles.